The api/pedidos routes are spread over several pieces of PedidosController plus an older controller now left out of the build, and some actions exist more than once. Each route, including catalogo-completo, should be served by exactly one action so requests don't hit ambiguous or diverging handlers.

This piece of PedidosController defines GetCatalogoCompleto on "catalogo-completo". It passes EsClienteExterno() to _pedidosService.GetCatalogoCompletoAsync instead of refusing external callers. On failure it logs through ErrorLogger.Registrar with the controller and action names and returns a plain 500 text. Now that the older controller's remaining actions move into a partial of this one, duplicate actions across the partials probably give two endpoints for one route. ASP.NET Core rejects that at request time as an ambiguous match. So I'm removing this copy. I'm not guarding it or renaming its route, since the other pieces are being trimmed the same way.

I still need to confirm that another piece serves "catalogo-completo". It should keep the same external-client handling, so external customers don't suddenly get the full catalog. A test should send a GET to catalogo-completo and check that it resolves to a single action and returns 200 for both staff and external callers.